The engine tests and the example program each build the same scenes by hand. The MapTester test copies, line for line, the example's setup of a main camera, two prefabs kept out of view, the map and game-map containers and a holder. The AutoGridLayout test builds its grid separately and sets the layout's private serialized settings through reflection. When one copy changes, the other drifts, so a test can pass while the example no longer matches it. I want one shared way to build each of these scenes, used by both the examples and the tests.

Right now MapTesterBuildsBothMapsAndDragsAPressedMarkerAlongX opens a load with StandInEngine.BeginLoad and creates the "Main Camera" at z = -10. It creates the "Marker" and "GameTile" prefabs at (100, 100, 0), the Map, GameMap and Holder objects, and a MapTester wired to all of them, then calls EndLoad. MapTesterExample in Program does the same, except that it also sets mapWidth and mapHeight. The test's Grid helper creates an AutoGridLayout on a RectTransform and sets its size. It writes m_IsColumn and m_Column or m_Row with BindingFlags.NonPublic reflection, then parents seven Cell children under it. Program's AutoGridExample needs the same kind of grid.

I'm moving both scene builders into one public static class in the example program, next to Program. MapTesterScene(width, height) does the whole load, sets the width and height, and returns the tester. AutoGridScene(size, isColumn, count, cells) returns the grid. The callers then get map, gameMap and holder back from the tester's fields, and the camera from Camera.main, so they no longer keep their own locals. I prefer this to keeping a second private helper in the test file, because that would leave the duplication in place. With the reflection now inside the shared builder, the test no longer needs to import System.Reflection.

A few details need care. The old test never set the map size and relied on the default. It asserts "Created a new5x5map", so I pass 5, 5 explicitly. The test's Grid still sets padding (10, 20, 30, 40) and spacing (5, 6) after building, and the example keeps both at 0, so those stay with the callers. AutoGridExample wraps the builder in BeginLoad and EndLoad itself, while the test's Grid helper does not. I should check that both still behave as before. The existing assertions on the map log, marker drag and grid cell sizes should keep passing unchanged; that shows the shared scenes match what each side built before.